Reading TIFF images that have extra samples, or that store 16-bit samples in strips, gives corrupted pixel data or fails outright. When a row with extra samples is decompressed, the data ends up at the wrong place in the temporary chunk buffer. With large files, the byte position computed for 16-bit strip reads wraps past the 32-bit limit, so the reader seeks to a wrong or negative file position. Files of any size should read correctly, including those beyond 2 GB.

In the extra-samples path, I size chunkBuf to exactly i bytes with SetLength. Then decompressLine is called with fileOfs as the destination offset into chunkBuf. fileOfs is a scaled offset within the whole output line, computed from _offset, iPixelDeep and ExtraSamples. The comment right there says decompressed data lands in chunkBuf and that only unpackExtraSamples fills _buffer. So the write into chunkBuf has to start at 0. Any non-zero fileOfs would overrun a buffer that holds only i bytes, or leave its start unfilled. I keep computing fileOfs in case something after it still uses it; that needs a check.

In the 16-bit strip reader, tmpOfs is an int. Both of its assignments cast a long sum back down with (int) before setting fileStream.Position. In the second one, j * _vlin is also done in int arithmetic before it gets widened. Strip offsets in big files can go past int range, and so can a row index times the row width. The result wraps. I'm making tmpOfs a long, dropping the narrowing casts, and widening the multiplication at its first operand: (long) realLineWidth * _vlin and (long) j * _vlin. Putting the cast around the finished product would not help, because the product would already have overflowed. I'm assuming si.StripOffsets is a 64-bit value, given the StripInfo64 type; that's worth confirming. vpstart * 2 and _start are small, so they are fine.

For tests, I want two cases. First, an extra-samples image read at a non-zero horizontal offset, checking that the pixels match a reference. Second, a 16-bit stripped image whose strip offset, or row times width, goes beyond 2^31, checking that the stream position and the decoded rows are correct.